The purchase-invoice XML model keeps its own copies of classes that the sales-invoice model already defines: due dates, currency, amount nodes, and the party/address/country structure. The copies have to be maintained twice and can drift apart, and converter code can't handle amounts or addresses from both files the same way. The purchase model should use the sales model's definitions for these nodes, with the supplier treated as having the same shape as the sales customer. Existing purchase XML files must read exactly as they do now, with the same element names and values.

Right now the Zakup namespace declares its own DueDates, DueDate (a string marked with XmlText), Currency with Code, Kwota with a string Amount, and Supplier with Name, VATNumber, Keyword and Address. It also declares Address with three address lines, PostalCode, City, Country, Phone and Email, and Country with ISOCode. The invoice and its lines use these local types, and Creditor holds a local Supplier. I want the purchase model to point at the Sprzedaz types instead and drop the local copies. Then both files share one definition, and any converter logic written against Sprzedaz.Kwota or the customer/address types works for purchases too.

XmlSerializer takes element names from property names, not type names, so I keep the properties as they are: DueDates, Currency, TotalInclusiveAmount, TaxableAmount, TotalAmount, and Creditor.Supplier. Only their types change, and Creditor.Supplier becomes Sprzedaz.Customer, with a comment saying the supplier has the customer's shape. Before I rely on this, I need to check that Sprzedaz.Customer and its address types carry the same members with the same names as the removed Supplier, Address and Country. That means Name, VATNumber, Keyword, all the address lines, PostalCode, City, Phone, Email and Country.ISOCode. Any member that is missing would make the serializer silently skip that element. I also need to check that Sprzedaz.DueDate still maps its value as element text. Two models that declare classes with identical names may also have caused type-name clashes with the serializer, and dropping the duplicates probably removes that risk as well.

I also need to search the project for any remaining use of the Zakup versions of Supplier, Address, Country, Kwota, Currency or DueDates. Those references would stop compiling or would need the Sprzedaz prefix. A test should deserialize a representative purchase XML and check the due date text, the currency code, the invoice and line amounts, and every supplier and address field including the country ISO code. It should also round-trip that file and confirm the element names are unchanged.